When the machine has no network, the OSC receiver does not warn the user: it treats the placeholder address as real and carries on. Also, when a device connects again, the old OSC connection is left running next to the new one. Both cases should be handled cleanly so the app gives a clear message when offline and reconnects without a stale connection.

In Start, RemoteIp comes from GetLocalIPAdress, and the "not connected to a network" hints print only when the result is "127.0.0.1". GetLocalIPAdress can probably also return "NoNet" when there is no interface at all. In that case the check fails, no hint prints, and setup goes on with a meaningless address. I'll make the same branch catch "NoNet" as well. That is less invasive than changing what GetLocalIPAdress returns, which other code may rely on.

In the connect handler, every connect message builds a new UDPPacketIO and assigns a fresh Osc to oscControlHandler. The previous Osc instance is never stopped, so its reader probably keeps running on the old socket. Before replacing it, I'll call Cancel on the existing handler when it is not null. A test should connect twice and check that only one handler stays alive and that "/receiveConnect 1" is sent on the new one.